The drill-down lists for scan files and shared-access shares only open a row's details on a double-click, which nothing on screen hints at. Other grids in the admin app open details from a visible View button. These lists should work the same way, so opening details is obvious and consistent.

Right now UcScanFiles wires dgvItems.CellDoubleClick to its own handler. That handler rejects header rows, pulls the ScannedFile from the row's DataBoundItem and asks for its details. UcSharedAccessShares does the same for a SharedAccessShareResponse. Each subclass repeats the grid plumbing. Instead of adding a button column in every list, I'm putting a View button column into the shared UcDrillDownList base, with one CellClick handler there. The handler checks for a non-header row, that the column is the View column, and that the row has a bound item, then calls a protected virtual ViewItem(object). Subclasses just override ViewItem and type-test the item. AddColumn has to insert before the View column so the button stays last.

The header-row guard now lives in the base, so the override only needs the type check. The doc comments on both lists stop mentioning double-click. The tests called the private dgvItems_CellDoubleClick by reflection. They should now click the colView cell through Ui.ClickCell. Because the handler moves to the base class, Ui.Call has to search base types for non-public methods. The tests should pin down that clicking View on the first row still opens UcScannedFileDetails and UcSharedAccessDetails.